The quest progress code casts both operands to float when it divides current progress by the target. Casting one side is enough to get floating-point division, so the second cast is noise. The wanted outcome is tidier arithmetic that returns exactly the same progress values.

Two places compute a progress ratio. One returns currentProgress divided by questTarget as the quest's progress. The other sets dailyQuestProgressImage.fillAmount to currentProgress divided by currentDailyQuestTarget, then turns that into a percentage label. Both cast both the numerator and the denominator to float. In C#, once the left operand is a float, the right operand is promoted to float anyway, so the second cast does nothing. I am keeping the cast on the numerator, because dropping both would turn this into integer division and the fill would snap to 0.

The result should match the current code exactly. A float divided by an int goes through the same float division the double cast does now. Division by zero is not guarded in either version, so its behaviour does not change. The daily branch only runs when currentProgress is below the target. Nothing else needs to change. A test should check that partial progress still gives a fractional value and that the daily bar still shows values like 50%.